The registry helper used by the dental configuration tool reads and writes a key under HKEY_LOCAL_MACHINE unless it is told to use the current user. An ordinary user cannot write the machine's keys, so saving settings fails for anyone who is not an administrator. Settings should be saved under HKEY_CURRENT_USER for every user. Reading should take the user's own value first and, when the user has none, fall back to the machine-wide value under HKEY_LOCAL_MACHINE. The current-user-only mode should keep reading only the user's hive.

Right now `RegistryEditorBase` picks a single root in its constructor: `Registry.CurrentUser` when `asCurrentUser` is set, otherwise `Registry.LocalMachine`. It stores that root in `_baseKey` and uses it for everything. `GetObject` and `GetValueNames` open `_subKey` read-only under that root. The writing side and `ClearKey` work relative to the same root. So in the default mode every write goes to HKLM, and that fails for users without rights to the machine's keys.

I don't want to switch the default root to HKCU and stop there. That would lose the machine-wide values administrators have put under HKLM, and those are the defaults users should still see. So I separate reading from writing. `_baseKey` becomes `Registry.CurrentUser` always, which should carry writes and `ClearKey` along with it, since they probably build on `_baseKey`. I still need to confirm that for the setter methods. Reads go through a new ordered array of roots: HKCU then HKLM by default, and only HKCU when `asCurrentUser` is set. I rewrite the class summary and the `ClearKey` comment to match.

`GetObject` walks the roots and returns the first non-null value, or null if none has it. The typed getters built on it then keep their default-value behaviour. A user value that exists but is empty, such as an empty string, is non-null and so shadows the machine value. That seems right: the user set it. `GetValueNames` returns the names from the first root where the key exists, not a union. If the user has a partial key, names held only in HKLM won't be listed. I note that in its comment rather than merging, because callers probably use the result for enumeration tied to a single key. `ClearKey` now clears only the user's copy, which means the machine values show through again afterwards.

Tests should pin down these cases:
- An HKCU value overrides the HKLM value.
- A value missing from HKCU falls back to HKLM.
- `asCurrentUser` never falls back.
- A missing value everywhere yields the default.
- Writes land under HKCU and leave HKLM untouched.
- `GetValueNames` prefers the HKCU key when it exists.
- `ClearKey` empties only the HKCU key.